When an existing player who has finished the tutorial logs in and taps the enter button, the main city screen does not come up cleanly. Exceptions appear in the log while the home UI is being set up. The notification red dots on buttons such as bag, friends, private chat, sign-in and events do not behave as they should. The match notice widgets are also affected. Returning players should reach the main city with no exceptions logged, and each red dot and match status indicator should be found and toggled correctly. This is the first screen every returning player sees.

During setup, StateCommon finds UI objects by name under mUIRoot or under a specific button. It then calls SetActive on them. Examples are "redpoint" and "saishikaiqi" for the match notice, and "RedPot" under btn_bag, PrivateChat, Signin, btn_friend and btn_huodong2. These lookups call GenericHelper.FindChildByName with only two arguments. Nearby code already passes a third boolean in some places. FindChildWidgetByName is called with true for "timekaiqilabel" and with false for "saishikaiqilabel". That boolean probably controls whether the search goes past direct children. I still need to check this in GenericHelper.

My working theory is that these red dot and status objects sit deeper in the prefab than the default lookup reaches, so it returns null. Some callers dereference the result with no check: _objMatchIconRedPoint.SetActive(false), _objMatchState.SetActive(false), and btn_RedPot.SetActive(false) in SetHuodongRedpoint. Those throw a NullReferenceException while the home scene is entering. That fits the symptom of exceptions in the log on reaching the main city. Other callers guard with if (button02) or if (btn_RedPot). They do not crash, but they silently never show their dot. "saishikaiqilabel" is looked up under _objMatchState with false. It likely has the same depth problem, and its lookup cannot succeed anyway if _objMatchState is null.

I could add null checks everywhere. That would stop the exceptions, but the red dots and the match state would stay broken with no sign of it. Hard-coding full child paths would work today but break whenever the prefab layout shifts. I prefer passing the deep-search flag at each nested lookup. Those include the match "redpoint", "saishikaiqi" and "saishikaiqilabel", plus every "RedPot" lookup under its button. This matches how "timekaiqilabel" is already found. It only changes how far each search reaches and keeps each search rooted at the same parent. The lookups of the parent buttons themselves, like btn_bag and Signin under mUIRoot, I leave as they are.

One edge case worries me. The "redpoint" search starts at mUIRoot, not at a button. A deep search there could match the wrong object if more than one element in the home UI is named "redpoint", so I should confirm it is unique. The "RedPot" searches are scoped to their own button, which limits that risk. If a button ever nests another button with its own "RedPot", the first match wins. I also need to confirm that an unsuccessful deep search still returns null rather than throwing, so the existing guards still work.

The test should reproduce the real path. Create a player with the tutorial completed and start a client as that player. Wait for btn_enter, click it, and wait for ui_scene_home. Then assert that the home scene appeared and that the player log contains no "[Exception]". That pins down the crash during home UI setup without depending on which red dots happen to be lit.